The combination inlet options form still refers to names that are going away: the alternate grate-cycle values ExcludeFrontSide and ExcludeRightSide, and the help topic CombinationInletOptionsForm. Those aliases and old names are being dropped in favour of the canonical ones: ExcludeFront and ExcludeSide in GrateCycleOption, and the help topic COMBINATION_INLET_OPTIONS. The form has to build and behave exactly as it does now against the cleaned-up names. The radio buttons must still load and save the same grate options, and the help keyword must stay the same.

Today the form sets its help keyword from the integer value of HelpTopics.CombinationInletOptionsForm, written as text. It also maps the grate flow option onto three radio buttons through GrateCycleOption values. When loading, ExcludeNone checks radioButtonExcludeNone, ExcludeFrontSide checks radioButtonExcludeFront, and anything else checks radioButtonExcludeSide. buttonOK_Click writes the reverse, saving ExcludeRightSide when the side button is checked. In the GrateCycleOption enum, ExcludeFrontSide and ExcludeRightSide exist only as aliases equal to ExcludeFront and ExcludeSide, with a comment saying they are other names this form uses. Removing the aliases is what breaks this file.

The fix is to use the canonical members directly. Since the aliases share their targets' underlying values, swapping them changes nothing at runtime. Stored values, the comparison in the load path and the value written in buttonOK_Click all stay identical. Keeping the aliases would be the other route, but they exist only for this form, so the enum gets simpler if they go. For the help topic, I switch to COMBINATION_INLET_OPTIONS. I still need to confirm in HelpTopics that it carries the same numeric value as the old name, because the keyword is that number as text. If it differs, the wrong help page opens.

Other call sites across the solution are moving to renamed enum members at the same time, in help window types and item change types. I should search for any other references to the removed aliases so nothing else fails to compile. A test should pin down the round trip: each radio button saves the expected GrateCycleOption, and reloading checks the same button. It should also check the help keyword string stays unchanged.